The form code that binds the data model to its controls is cluttered with casts that do nothing: a cast on null when an optional field is cleared, a cast on a date picker's Model that probably already has the target type, casts on "text or null" expressions, and a cast around combined anchor flags. They make these handlers harder to read and review, and they hide the few casts that do matter. They should go, with no change in how checking, unchecking or typing into any field updates the model.

In this form, each optional field has a toggle handler. When the box is unchecked, the handler writes a null model field with a cast to the field's own type, such as (id_cardType)null, (passportType)null or (dat_xxType)null, and hides the control. When the box is checked for a birth or death date, it adopts the picker's earlier value, or a new dat_xxType, and casts that result to dat_xxType. Assigning null to a reference-typed property needs no cast, since there is no overload to choose. The dat_xxType cast on the picker value only makes sense if the picker's Model is not already that type. The dat_dn and dat_de handlers use a BindExact call with the same object, so the picker is probably already typed as dat_xxType, but I still need to check that before I drop the cast.

I keep the cast in the passport line, (passportType)(linkLabelExPassport.Model ?? new passportType()). That label's Model is probably a broader type, so removing the cast there would probably not compile. The other form files get the same cleanup for consistency: the text handlers' "text or (string)null" conditionals, where the string branch already gives the type; the Anchor flags, whose OR already yields AnchorStyles; and the fully qualified null casts on iid, jazyk_dok and the date fields. In three spots the cast sits only on the picker value before ??, which binds the same way, so dropping it keeps the meaning.

Nothing should behave differently, so the build is the main check. A test should still confirm the behaviour. Unchecking a date or link field stores null. Checking it again reuses the picker's earlier object rather than a new one. A model value that already exists is never overwritten. An empty text box stores null.